The Level0_Education (training) scene currently loads the regular Level0 MissionManager, so the tutorial runs the standard Level0 mission setup rather than one suited to training. The education level should load its own mission manager from the Level0_Education scene folder, next to its TrainingManager. That way the training's mission and waves can be tuned without changing normal Level0 play.

GameHost builds a list of SceneSetup entries, each a level name followed by the scene and prefab paths to load. The Level0_Education entry reuses almost everything from Level0: Sun, Terrain, GameViewCamera, Tonnel, WeaponManager, GameContent, Radar and LifeBars. The only education-specific piece it adds is Scenes/Level0_Education/TrainingManager. Its mission manager is Scenes/Level0/MissionManager, the same one Level0 and Level0_Network use, so the tutorial inherits the ordinary mission data.

I'll swap that single path for Scenes/Level0_Education/MissionManager and leave the rest of the entry and the other levels untouched. Reusing the shared Level0 entries for everything else keeps the education level's terrain, camera and content the same. Only mission data gets a separate copy. The new MissionManager asset has to exist under that folder, probably as a copy of Level0's with training-specific tweaks. I should confirm nothing keys off the old path for the education level.

Other mission data is being adjusted at the same time. MissionTests now expects the first crafting objective's CraftPostion at (350, 0, 560) rather than (350, 0, 700), and the turret tests are being reworked to aim supports at units. A test should pin down that loading Level0_Education brings up the education mission manager and that Level0 still loads its own.